When this UI closes or is torn down, the main-quest condition refresh timer and the quest cooldown query clock keep running. They can then fire against a UI that is no longer active. Closing the UI should stop both, the same way it already stops the gift-package and ship-upgrade timers.

The teardown block already calls TimeMgr.Instance.RemoveTimer for RefreshGiftsPackageStatusTimer and UpdateShipUpgradeStatus. It then hides the ship upgrade arrows and clears the camera adjust mark. It never stops RefreshMainQuestPrimaryCondition or the clock held in mQueryCoolDownQuestClock. Both are probably registered elsewhere in this class, so after the UI goes away they can keep invoking callbacks on a dead or hidden panel. Repeated open and close cycles would also let them pile up. I'll remove the timer the same way as its neighbours.

The clock is different: it is removed by ClockId through RemoveClock. The field may be null if no cooldown query was ever started, so I guard the call and then null the field. That way a later teardown or re-open doesn't remove a stale id. I should check where the clock is created, to be sure reassigning it doesn't also leak an earlier clock. A test should open and close the UI and assert neither callback fires afterwards, including the case where the clock was never created.